When a mast stands very close to the roof's edge, the rolling-sphere build does not produce a surface for every triangle formed by the masts and the region's corners. The thin triangle along that edge should still get its own surface, just like any other triangle.

The rolling-sphere build triangulates the drawn region's corners together with the masts inside it, creates a TopographySurface for each triangle, and deletes the FilledRegion. The existing test only places masts well inside the roof, so it never exercises a point lying almost on the boundary. A mast 20 mm in from the edge joins both nearby corners through a very thin triangle. Probably a collinearity or area tolerance in the triangulation, or in the surface creation, treats that sliver as degenerate or treats the mast as sitting on the hull. The sliver then gets dropped or merged. I want to check which step loses it and tighten that check instead of discarding small triangles.

For the test, I add a fourth mast at (10000, 20, 5000) to the existing roof. Eight points with four on the hull triangulate into 2·8 − 2 − 4 = 10 triangles, so the test should expect exactly 10 surfaces. It should also still assert that the filled region is gone. The other masts stay where they are, so the original cases remain covered.